When I change the payment type filter, the year tabs are rebuilt for the new type, but the payment list is refreshed before that happens. The list can then disagree with the selected year tab. It should always show payments for whichever year tab ends up selected.

Today Filter_Changed, when not Loading, calls AffectFilter first and RefreshYearTabs second. AffectFilter copies the filter controls into PaymentListCtrl, stores PaymentType, and ends with PaymentListCtrl.RefreshList(-1). The list is therefore rebuilt before the tabs change. RefreshYearTabs needs PaymentType to compute the year range, which is the only reason for the current order. When the new type yields a different range or selected tab, the list probably reflects the old tab.

I will keep the dependency without the early refresh. Filter_Changed sets PaymentType itself, calls RefreshYearTabs, then calls AffectFilter. Calling RefreshList again after the rebuild would also work, but it costs a wasted refresh. I leave the PaymentType assignment inside AffectFilter because other callers probably rely on it, and I reword its comment. A test should pick a type whose year range differs and check that the listed payments match the selected tab.